The printer send routine uses a bare -1 with two unrelated meanings: as the timeout argument it means "use the default wait", and as the expected answer length it means "the answer size is not fixed". Callers such as the configuration and print-energy queries, and the form-feed send in the printing code, pass -1 with nothing to say which meaning applies. This makes the calls hard to read and easy to get wrong. I want both meanings to have clear names that callers and overrides can use, with exactly the same runtime behaviour as today.

Both DataToSend overloads, one for a string and one for a byte array, take iRecvLen and iTimeout. Each defaults iTimeout to -1. Each decides whether to wait for an answer with the test iRecvLen > 0 or iRecvLen == -1. When that holds, the routine creates the wait-answer semaphore before sending, so an early answer is not lost. If iTimeout > 0 it uses that value. Otherwise the -1 default takes the default path. The queries for ESC %oc, %or, %oP, %op, $op and $oP all pass -1 as iRecvLen and then parse whatever iRetLen holds after the wait. The form-feed send elsewhere passes 0 as iRecvLen and -1 as the timeout.

The trouble is that one literal carries two meanings. A call like DataToSend(cmd, len, -1, 0) reads the same as one with a timeout argument, so a reader has to count parameters to learn which -1 is which. It would also be easy to type -1 in the wrong slot while editing. The fix is to name both meanings: TIMEOUT_DEFAULT for the timeout default and VAR_ANSWER_SIZE for an open answer length. Each -1 then gets the name that matches its position.

I considered a larger redesign. One option is a separate method for variable-length queries. Another is an enum or nullable for the timeout. Both overloads are protected virtual, though, and subclasses probably override them. Changing their parameter types or splitting the method would break every override and make this much more than a readability fix. Named constants keep the signatures as they are and change only how the values are spelled. Both constants have to be compile-time constants, because C# only allows constants as default parameter values. They also have to live where the other file can use TIMEOUT_DEFAULT without qualification, so probably in this class or a base class it inherits from.

The main edge case is that the values must not change. Both constants must equal -1. A default parameter value is compiled into each call site, so any caller that is not rebuilt keeps passing the old value. Any place I miss that still passes a literal -1 must also keep meaning the same thing. So the iRecvLen test must still match -1 for an open answer, and the timeout check still treats anything not above 0 as "use the default". Other values behave as before: 0 and negatives other than -1 still only send, and positive lengths still wait for that many bytes. I am not changing the iTimeout > 0 branch or what it does otherwise.

Besides the two signatures and the six query call sites in this file, the form-feed call in the other file gets TIMEOUT_DEFAULT in place of its explicit -1. Its 0 receive length stays, since 0 means only send and is clear in context. I should search the rest of the project for other DataToSend calls or overrides that use -1 in either position and convert them too, so no mixed spellings remain. The comment above the %oc query still says "(-1)". It stays true, but it could mention the new name. The summary comment's wording about 0 or any other value only sending stays accurate.

A test should pin both constants to -1 so nobody changes them by accident. It should check that calling DataToSend with VAR_ANSWER_SIZE still creates the semaphore before sending and leaves the received length in iRetLen. It should check that leaving the timeout out gives the same wait as passing TIMEOUT_DEFAULT. It should also check that an iRecvLen of 0 still sends without waiting. A mock port that answers immediately would confirm the semaphore ordering is unchanged.